The RuleType enumeration now uses new member names, but the differential pair rules view model still refers to the old name for the routing rule. The project no longer builds and the diff pair editor cannot look up its width, gap, uncoupled length and impedance profile data. Every place that reads, creates, validates, refreshes or synchronizes that routing rule should use the renamed member. Behaviour must stay the same: the same fields show the same values, edits stay undoable, and changes still reach the physical rule.

Today this view model reaches the differential pair routing rule through RuleType.Impedance. It uses that key for the getters of ImpedanceProfile, MaximumUncoupledLength, the width and gap strings, UseImpedanceProfile and ImpedanceProfiles. The same key appears in every Set*Value method, both in the RuleModificationContext passed to the undo transaction and in GetOrCreateRuleViewModel. It is also used by SetRuleViewModel, the source-object lookup for the routing properties, the physical-rule synchronization check, UpdateView, RefreshViewForUndo, HasValidationError and the focus handler. The max/min impedance values are separate. They come from a MaxMinImpedanceViewModel registered under RuleType.ElectricalImpedance, and I leave that path alone.

The enum has been renamed across the solution. The other files map Impedance to MaxMinImpedance, DifferentialPairsRouting to DiffPairsRouting, and MaximumMinimumImpedanceElectrical to MaxMinImpedance as well. The nets view model's column maps and cell builder and the repository's rule-group map already use MaxMinImpedance where they used Impedance. RuleType.Impedance no longer exists, so every reference here fails to compile. The fix is a rename: each RuleType.Impedance in this file becomes RuleType.MaxMinImpedance.

DiffPairsRouting looks like the more natural name for a key that holds a DiffPairsRoutingViewModel, and the aggregated diff pair map lists that member. I still keep this file to a straight rename of Impedance, because the key has to match whatever the rule registration and the document layer use when they store this rule. Changing the meaning of the key from this file alone could silently leave every lookup returning null. The getters would then fall back to Resources.Data_NotAvailableValue or an empty profile collection. Whether the registration side, the aggregated diff pair map and this lookup really agree on one member still needs a check. If they do not, that is a separate decision and not part of this rename.

The key must be the same at every site in the file. If one setter used a different member from its getter, GetOrCreateRuleViewModel would create a second rule, and the field would show N/A after an edit. If the modification context used a different member from the rule it changes, undo would describe or restore the wrong rule. The synchronization branch in the rule-created path compares ruleVm.RuleType against this key, so a mismatch there would stop CreatePhysicalRuleByDiffPairIfRequired from running. The source-object switch and OnDiffPairsRoutingPropertyGotFocus need the same member so that property inspection and focus highlighting still point at the routing rule.

Nothing else in this file changes. The null fallbacks stay, along with the fresh empty collection returned when no routing rule exists, the ElectricalImpedance lookups for MinImpedance and MaxImpedance, and the phase-matching properties. Other users of the old name in the nets view model, the repository, the helper dictionaries and the tests are being moved in step. I still need to search for any remaining references to the old members.

A test should build a diff pair scope with no routing rule and confirm that the width and gap getters return the not-available value. It should then set one width through the property and confirm a single routing rule appears under RuleType.MaxMinImpedance. The getter should return the new value, an undo should restore the previous state, and HasValidationError and UpdateView should reach the same rule instance. A second check should confirm that creating the routing rule still triggers physical-rule synchronization.